The routine that builds the daily bank summary keeps its value date in a variable named `xx`. It is computed from `dtB.AddDays(sv)` and then passed to every count query and to the final insert. The name says nothing, so anyone reading the queries has to trace back to learn which date is being matched. This matters here because the comments warn that every query and the insert must use the same date format. I'd like the date to carry a name that says it is the value date being written, with behaviour unchanged.

Right now the method sets `ZBNKaccount` from `ComAccount` and then declares `DateTime xx = dtB.AddDays(sv)`. From that point, each query that counts the day's rows gets `xx.ToString("yyyy-MM-dd", frmMain.cultureERA)` as a parameter. That covers the per-type counts for BNT, DCP, MCL and PPY, the status-based counts for C, M, P, S, D and F, the combined C/D query, and three queries that take only company, account and date. The same formatted value also goes into `@3` of the insert that writes the summary row, next to `ZBNKaccount` and the counters. So `xx` is the value date of the row being produced, and probably a day offset from a base date across a loop driven by `sv`. Nothing in its name says so.

The cause is naming and nothing more. The logic is fine. The comment above the first query explains that the ValueDate and LastupdateStatus values must match the `"yyyy-MM-dd"` text exactly, and that all the queries and the insert have to change together. A reader checking that rule has to see that every parameter draws on the same date. With a name like `xx`, that only becomes clear after scrolling back to the declaration.

I'll rename it to `zValuedate`. The `z` prefix follows `ZBNKaccount`, the other local declared next to it that holds a value written into the summary row. Using the same prefix groups the two values the insert depends on. I'm doing the same kind of cleanup in another file, where the throwaway `vvv`/`zzz` pair before the source switch becomes a single `strSource`. I considered going further and hoisting the formatted string into one local, since the same `ToString` call with the same format and culture is repeated for every parameter. That would remove the duplication the comment worries about. It would also change the shape of the method rather than just its readability, and the comment explicitly frames the format as something to keep consistent across all of these sites. I'm keeping this step to a pure rename, so the `DateTime` stays a `DateTime` and each call still formats it in place.

There are two edge cases. First, the new name must not collide with anything already in scope in this method. A clash would either fail to compile or shadow something, so I'll check that before renaming. Second, every use has to move together. One leftover `xx` would not compile once the declaration is renamed, so the compiler catches misses. What it won't catch is someone reintroducing a different date expression in one query, which is why I'm not touching the arguments beyond the identifier.

Nothing outside this method should need to change. `xx` is a local, and the parameter names, SQL text, format string and `frmMain.cultureERA` all stay as they are. The `strComcode`, `strAccount` and `ZBNKaccount` parameters are not affected either. I'll still search the file for any other stray `xx` that might belong to a different scope, so I don't rename the wrong thing.

For verification, the build has to succeed. Then I'd run the summary for a known day and account, and the counts and the inserted row should match what the current code produces. In particular, the value date stored by the insert should be the same `"yyyy-MM-dd"` text the count queries matched against. If a test harness exists for this routine, it should check that the inserted ValueDate equals `dtB.AddDays(sv)` formatted with that pattern and culture, and that each count is unchanged for the same input data.